The GameSession code is hard to read and risky to change. Many local variables have names that say nothing about what they hold, or suggest the wrong thing. Examples are a set of race terrain cells called "tribe", stacks filtered by order called "leadings", and a spell refusal message called "lodging". Some rules are written as bare numbers: the neutral race type, how many casts a lord gets per day, and how many passes the summon-cell search makes. I want the names to say what the values mean and the rules to be named, so the code reads correctly. Game behaviour must stay exactly as it is.

In this part of GameSession, several locals mislead the reader. In the land acquisition code, `tribe` is really every tile whose terrain matches the owner race's terrain, so `raceLand` describes it. In `DropOrders`, `leadings` holds stacks whose order and target match, and `ordered` says that. The Invisibility target check binds the stack under the cursor as `node`, though it is the spell's target. The same problem runs through the partial class. In the casting path, `lodging` holds the refusal text. In the scout code, `rcp` maps city size to scout radius, and `cityScout` is a lookup size, not a radius. In the spy code, `fromMine` means the two sides are allied. In the summon search, `channel` is a radius and `looks` is a single `StackLook`.

The other half of the problem is magic numbers. `IsNeutralIn` compares `RaceTypeOf` with 4. `SpellRefusal` allows 2 casts per day for a category-0 lord and 1 for anyone else. `SummonCell` loops three attempts. I name these as `NeutralRaceType`, `CastsPerDayMage`, `CastsPerDay` and `SummonPasses`. They must be declared somewhere in the partial class with the same values, 4, 2, 1 and 3. I still need to decide where they live, and to check that no existing member already carries one of those names. `RaceTypeOf` returns a nullable int, and comparing it with an int constant keeps the present result: a player with no race data is still not neutral.

I rename rather than restructure on purpose. I could fold `IsNeutralIn` into callers, or turn the cast limit into book data, but either would change more than readability and invite behaviour drift. The code also has a few throwaway temporaries: `from`/`to` in the pair move, `forces` before `_forces`, and `sight` before the return. Inlining them is the same kind of cleanup and changes nothing observable.

The renames have scoping hazards. `target` as a pattern variable in the Invisibility case must not collide with another `target` anywhere in `TargetRefusal`'s scope, including the other switch sections. C# rejects such a clash at compile time, so the compiler catches it, but I should check the intent too. Likewise `refusal`, `look`, `allied`, `lookupSize`, `scoutBySize` and `radius` must not shadow existing members or locals in their methods. `radius` in `SummonCell` deserves a look, because the name is common. The Russian comments stay as they are. The English comments already describe the renamed variables, so they need no change.

Other files in the partial class take the same treatment, as listed above. No public signature changes, so callers elsewhere are unaffected. That still needs confirming by building the whole solution. I should also grep for any reflection or serialization that might depend on these names, which I expect to find none for locals.

Since behaviour must not move, the tests I want pin the renamed rules:
- A player whose race type is 4 counts as neutral, and one with no race is not.
- A category-0 lord may cast the same spell twice in a day and is refused the third time with "уже брошено сегодня".
- Other lords are refused on the second cast.
- `SummonCell` returns the same cell as before for a crowded neighbourhood.
- `DropOrders` still resets matching stacks to the owner's default order with an empty target.